The WeChat notification job builds its queries against WSORDER, BUSAMOUNTADJ and WSGIFTSALEDT with Oracle's proprietary (+) outer-join syntax to attach each row's applet_openid from defvip. That syntax ties these queries to Oracle and is harder to read and maintain. The queries should use standard ANSI outer joins instead. The rows selected must not change: every pending order, adjustment or gift sale row is still returned, with an empty openid when there is no matching VIP.

Today the first query reads WSORDER aliased as a and defvip aliased as d in a comma-separated FROM list, with a.vipid=d.id(+) in the WHERE clause. That is Oracle's left outer join, so rows without a matching VIP still come back with a null openid. The second query is a union all of BUSAMOUNTADJ and WSGIFTSALEDT rows. Both halves use the same pattern, mixing the (+) predicate with ordinary filters such as submiter=1, a.cid=:1 and the WXSENDSTATUS check. Both query strings go to SendExpressMode1 with mchid and CID. The goal is to move the join out of WHERE and into an explicit left join on a.vipid=d.id.

The main thing to get right is keeping the semantics the same. Every remaining filter in these queries is on alias a: cid, status, WXSENDSTATUS and submiter. For BUSAMOUNTADJ, submiter has no alias; it is probably a column of a, and that still needs a check. Since none of the filters touch d, moving them into WHERE after a left join cannot accidentally turn it into an inner join. I keep every filter in WHERE, including a.status!=2 and the null-or-zero WXSENDSTATUS test, so the set of rows is the same. The bind placeholder :1 stays as is because the call path does not change. Using a plain inner join would be wrong, because rows with no VIP would stop getting their status processed.

Other queries in the project probably use (+) too and need a separate look. A test should run both queries against data that includes a row whose vipid has no defvip match, or is null. That row must still be returned with a null openid. A row belonging to another cid, or already sent, must still be excluded.